The progress manager reaches the save, currency, achievement and statistics managers through members with unreadable names such as GLKKLFBLFOD, IEHMNHPIEON, BBGHLGJPBMC and ODKOECCIKHC. Elsewhere in the project the same managers are reached through other aliases, and the locator carries dozens of static accessors that all return the same hub. Nobody can tell from a call site which manager it touches. Each manager should be reachable through one clear, descriptive name on the single hub accessor. Startup loading, the daily coin reward and the debug keys must behave exactly as they do now.

Right now Mgr_Progress runs Start as a coroutine. It waits 0.1 seconds and then calls a long run of Load methods through ServiceLocator.AudioService.GLKKLFBLFOD: owned headphones, current headphone, achievements, coin, star, the per-role play and win counters, identification counters, and miscellaneous totals. LoadPlayerData and LoadDaily come last. After a second 0.1-second wait it calls GetDailyCoin through IEHMNHPIEON. Update has three debug keys. Q clears the DHFHEIFLJDM list on BBGHLGJPBMC and zeroes LLMHONBPDEI on ODKOECCIKHC. E calls Change_TotalNum(100) and W calls Change_IdentifyPerfectNum(50), both on ODKOECCIKHC.

The trouble is naming, not behaviour. The locator's own header says every static accessor returns the same hub, and every property name of one manager shares its field. So a single manager answers to several names. In this file it is ODKOECCIKHC, in the fight code it is identification, and elsewhere it is probably other names again. Reading any call site means resolving the alias by hand. The fight code reaches the locator through calls like AFIFBMMFHID(), BDDIKNJHHHM() and GetInstance(), and these are interchangeable with AudioService.

I want one name per manager, taken from what the call sites do with it. GLKKLFBLFOD only ever has Load methods called on it, so it becomes SaveManager. IEHMNHPIEON grants the daily coin and is also used for the JBIDCDADOEA and KDILCKHGHIM calls in the fight code, so it becomes CurrencyManager. BBGHLGJPBMC owns the achievement list and Check_B001, so it becomes AchManager. ODKOECCIKHC holds the counters and the Change_ methods, so it becomes DataStore. I considered keeping the aliases and adding readable ones beside them, but that grows the alias problem the header already describes. Instead I collapse the locator to the single AudioService accessor and one property per manager, and update every caller.

I am deliberately not renaming the inner members in this pass. DHFHEIFLJDM, which is probably the list of achieved IDs since the fight code checks it with Contains("B001"), keeps its name, and so does LLMHONBPDEI. That keeps the change limited to the locator surface and leaves the debug Q key touching the same state. The order of the Load calls, both WaitForSeconds(0.1f) yields, and the placement of LoadPlayerData and LoadDaily before the reward step all stay as they are. GetDailyCoin still has to run only after LoadDaily.

Because the static accessors go away, every other caller must move to AudioService plus the new property names, or the project won't compile. In the fight code that includes the identification, ui and btn aliases. The scheduler reached as DINHBDAEONE becomes a Scheduler property, and the hint dialog member becomes CommonHintDlg. I'll search the whole project for each removed accessor and each old property name, including scripts I haven't opened yet. I also need to confirm that each alias really pointed at the same field as the name I'm mapping it to. A wrong guess, for example treating ui as the currency manager, would compile and silently change behaviour.

A test should pin down that startup still invokes every Load method once and in the same order, and that GetDailyCoin fires only after the second delay and after LoadDaily. For the debug keys, Q should leave the achievement list empty and the counter at 0, E should add 100 to the total, and W should pass 50 to the perfect-identification change. The fight code's identification path should still update the same counters it did through the old aliases.